The Google Analytics tracking binding has calls that pass a dictionary to a Java method taking a java.util.Map. They are hard to read. Each one casts the argument to the IDictionary type it probably already has, such as IDictionary<string, string> or IDictionary<Java.Lang.Integer, string>. This affects the tracker's send, setCustomDimensionsAndMetrics and setAll wrappers. I'd like these calls to read plainly, with no visible change to what Java receives. Similar cleanup is happening across the bindings (for example, null handles written as IntPtr.Zero). The code should be easy to review and safe to regenerate or hand-edit.

Today each of the three wrappers builds a JValue by handing its dictionary to Java.Interop.JavaObjectExtensions.ToInteroperableCollection. It passes that dictionary to the Java method through JNIEnv.CallVoidMethod, or through CallNonvirtualVoidMethod when the runtime type is not ThresholdType. In send the dictionary is p1. In setCustomDimensionsAndMetrics both p0 and p1 are dictionaries, one keyed Integer to string and one Integer to Long. In setAll it is p0, and the Boolean p1 goes through unchanged. Before the call, every dictionary argument is wrapped in an explicit cast to a fully qualified System.Collections.Generic.IDictionary of the matching key and value types.

Those casts make each line very long and repeat the full generic type twice per method, once for each branch. The parameters are probably already declared with exactly those IDictionary types. The setAll body converts p0 with JavaDictionary<string, string>.ToLocalJniHandle, which fits that. Before I drop the casts I want to open each method signature and confirm it. The casts only do nothing when the static type already matches.

That check matters because of overload resolution. ToInteroperableCollection may have several overloads, for lists, collections and dictionaries. If a parameter were declared as something wider or different, such as a concrete JavaDictionary or a non-generic type, dropping the cast could bind to another overload. It could also fail to compile or quietly change what reaches Java. If every signature lines up, the compiler picks the same overload with or without the cast, and the generated IL should match. So this is a readability change and not a behavioral one. I prefer that to adding a using alias or a local variable per call. Either of those would still leave noise in both the virtual and nonvirtual branches, and would add something for the next reader to trace.

I'll change both branches of each if/else together, so the ThresholdType path and the nonvirtual path stay symmetric. The rest of each method stays as it is. The native_p0 local references, and native_p1 in send and setCustomDimensionsAndMetrics, are still created and released with DeleteLocalRef after the call. The method ids and the JValue for the Boolean in setAll also stay the same. Whether those local handles are really needed, since the calls pass ToInteroperableCollection results instead, is worth a separate look. I won't fold that into a change meant to be purely cosmetic. The constructor cleanup elsewhere, replacing (IntPtr) 0 with IntPtr.Zero, is the same kind of tidying and moves alongside this.

The edge cases are mostly about types. In setCustomDimensionsAndMetrics the two dictionaries have different value types, Java.Lang.Long against string, so each argument must still resolve to its own generic instantiation. A null dictionary should behave exactly as before, since the argument is the same reference with or without the cast.

For verification, first the project must build with no new warnings or ambiguity errors on those calls. Then a test should call send with a small string dictionary, setAll with a string dictionary and each Boolean value, and setCustomDimensionsAndMetrics with populated Integer-keyed maps. It should confirm the Java side receives maps with the same entries as before. If it is practical, the test should cover both the direct type and a subclass, so the CallNonvirtualVoidMethod branch is exercised too.